An auto toggle widget shows the wrong sprite whenever its bound value starts out true or is changed by code rather than by a click. The drawn ON/OFF sprite should always match the current value, including on the very first draw.

Right now `Draw(ref bool toggle)` sets `spriteRenderer.sprite` to ON or OFF only inside the `PerformHitTest()` branch, right after flipping the value, and `Calcule()` runs there too. When there is no click, the sprite keeps whatever it had before. So a toggle created with a true value, or one whose value is set from outside, keeps a stale sprite until someone clicks it. The cause is that the sprite follows click events instead of following the value.

The simplest fix keeps the flip inside the hit test and moves the sprite choice and `Calcule()` after that block, so they run on every draw. I could track the last value and update only when it changes, but that adds state for very little saving. Choosing the sprite each frame is cheap and leaves no case unhandled. Calling `Calcule()` every draw probably matches the other auto widgets, but I should check that it has no side effects that break when it runs each frame. The later second hit test stays as it is. A test should check that a fresh, unclicked toggle with value false already shows `OFF`, and that after a click it shows the new value.